The account service wrapper creates a fresh HttpClient for every request and never disposes the responses it reads. Under steady load this can leave sockets piling up on the host. We want every call through the service to reuse one client for the life of the service instance, with each response released once its envelope has been read. Separately, DeleteUserRole sends its DELETE to the current-user endpoint instead of the user-role endpoint, so deleting a role hits the wrong path. It should target /api/user/role.

Today GetHttpClient news up an HttpClient on every call. It sets BaseAddress from _config.baseUri, a 20 second timeout and an Accept header for application/json, then hands the client back, and nothing ever disposes it. Creating a client per request is a known way to leak connections. Each instance carries its own handler and connection pool, so sockets stay in TIME_WAIT long after the call. In the response unwrapping, the HttpResponseMessage (`result`) is read via ReadAsAsync into Response<T>, and the message itself is never released either.

The alternative the class invites is wrapping each per-call client in using. That still churns sockets, and it fights the Task-continuation style, where the client would have to outlive the method. So I keep a single client per OAuthService instance and build it lazily on first use. Construction reads _config, so first use is the natural point. A lock object guards the null check, so concurrent first calls cannot create two clients. Lazy<T> would also work, but a plain lock is short and clear. The defaults (base address, timeout, Accept header) are set once before the client is published and are not touched afterwards, which is what shared use needs. I should probably check that no caller mutates DefaultRequestHeaders on the returned client, since that would now leak across calls. Inside the Then continuation, once the content has been deserialized, I dispose `result` before checking data.code. The body is already read by then, and the throw path releases it too.

In DeleteUserRole, current_user_url is "/api/user", which is the wrong target for a role delete. I'll pass "/api/user/role" directly. Tests should check that repeated calls on one instance get the same client, that a role delete hits /api/user/role with user_id, role_name and domain_id, and that a nonzero code still raises OAuthException with the service's code and message.